The production and custom-solution code (Cyvavo and others) refers to products, product kinds, order statuses and document types by names that the shared ERP entity interfaces and enums do not have. Examples are a product's Kod or TwrId, kinds like Produkt or Robocizna, and document types like WydanieZewnetrzne. So that code does not build. I want those names to resolve to the existing concepts with the same stored numbers, so no caller has to be rewritten. The two things with no ERP code yet, a printed order and a reservation document, need their own values. Callers also need a way to ask whether a product lies in a given area.

Today the product interface gives only the ERP's own names. It has Symbol, the entity Id and presumably PolaRozszerzone for the extended fields. It has no way to ask about areas. The product-kind enum has a small fixed set: Towar, Usluga, Opakowanie = 4, Komplet = 8, Oplata = 16 and Koszty = 0x000003E8. It also has Dowolny and Surowiec. The order-status enum already carries two aliases for a realised order. The document-type enum ends at FP = 10000. The callers use a much wider vocabulary. They mean the same things, but none of their names exist, so each call site fails to compile.

I have two ways to fix this: rename every call site, or teach the shared types the callers' names. The call sites are many and spread across projects. So I add the names to the shared types. The enums already use aliasing: Zrealizowany and ZREALIZOWANE point at Zamówienie_zrealizowane. I follow that pattern and map each caller name onto an existing member. That keeps the stored numbers unchanged. For example, labour and service names go to Usluga, kits, products and semi-products go to Komplet, and virtual or non-stock items go to Oplata. The filter names go to Dowolny, and Kompletacyjny goes to Surowiec. On the product interface, C# has no extension properties, so extension methods can't provide Kod or BD as properties. I add read-only members instead: Kod returns Symbol, TwrId and twr_IdTwr return Id, and BD returns PolaRozszerzone. BD is null when the product has no extended fields.

Areas are product features (CechaTowaru_Id). So JestNaSciezceElementu(idObszaru) answers whether the product carries that feature. In the implementations this becomes a check over Cechy for a matching IdCechy. It returns false when Cechy is null rather than throwing.

Two things have no ERP code, so they get new numbers rather than aliases. Wydrukowany = 9 is meant to be the next free order-status number. The earlier members in that enum are implicitly numbered, so I need to count them and confirm 9 doesn't collide. Rezerwacja = 10001 sits beside FP. I need to check that no ERP document type uses 10001. These numbers are stored values, so a collision would silently mislabel rows.

Aliases have side effects worth keeping in mind. ToString on a value with several names may return any of them. Enum.GetNames and GetValues now return more entries, so any UI that lists kinds or document types may show duplicates. Any switch that already has a case for an original member won't accept a case for its alias. Enum.Parse on an alias name works and yields the original value. Every class that implements the product interface must gain the new members. The dordaVio and soldeRio product classes do. Any other implementers still need a look, or the build breaks there instead.

A test should check several things. Each alias equals its target, for example WZ and WydanieZewnetrzne, or Komplet and Produkt. Kod, TwrId, twr_IdTwr and BD mirror Symbol, Id and PolaRozszerzone. JestNaSciezceElementu returns true only when a feature with that id is present, and false when Cechy is null or empty. Wydrukowany and Rezerwacja must be distinct from every other numeric value in their enums.